This form's drawing code has accumulated dead clutter. There are locals that are declared and never read, a redundant reassignment of a flag that was just initialized, and a one-letter name for the recipe's remaining-use count, which makes the text drawing hard to follow. I want this cleaned up so the code reads clearly. The form must render exactly as it does now.

In the detail-drawing routine, `svY` is initialized to -1 and `subSvY__` to 0, and neither is used afterwards as far as I can tell. `isInviteNow` is declared false and then immediately set to false again. Inside the block that builds the temporary `Sweets`, `info` is computed from `Sweets.infoNow_` and then, I believe, ignored. Before deleting each of these I'll confirm there are no later reads further down this long method, because a stray reference would break the build. Removing them changes no behavior. Evaluating `Sweets.infoNow_ == false` has no side effect, so dropping `info` is harmless.

In the recipe-use screen, `h` holds `use.GetRestUseItemAmount()` and is only fed into the localized "この<0>には後<1>回使用できます" string. Renaming it to `restUseAmount` makes that substitution obvious. The call, the string concatenation and the draw position stay the same.

This is a rename plus dead-code removal, so no test logic changes. A quick visual check is enough: confirm that the detail box and the remaining-uses line render unchanged.